Exporting the settings screen to a data file labels every combo-box row with the run-pattern-number caption, whatever the row actually is. Each exported choice should appear under its own caption. Otherwise the file cannot be read or matched back to the settings it records.

In the export loop, rows outside the 69–78 range write a caption and the box text. For every combo box other than PT_cmbPTN, the caption is taken from Resources.SubDisp_Set_New_231_RunPatternNo, so all of those rows share one label. The parallel lstLablesName list probably holds the caption for each slot at the same index as lstComboBoxs. Using lstLablesName[uiLoop].Text keeps the label tied to its box without any per-item resource lookup. I leave the PT_cmbPTN branch alone, and the comment should say what the code now does.

A test should open the screen with default data, run DatFileSaveProc and collect the lines that start with the run-pattern caption. There should be exactly one, with the default value 1. Before the fix, every choice row would also start with that caption. If lstLablesName and lstComboBoxs ever fall out of step, the wrong caption would print, so the lists need to stay index-aligned.